The view model loads skin resource dictionaries through pack URIs that point at a component named EvriNix. The UI assembly is now SytemexAudioConverterUI, so those resources fail to resolve and skinning breaks. Resources should load from the assembly that actually contains them.

The method that merges skin dictionaries into Application.Current.Resources builds a pack URI as "pack://application:,,,/EvriNix;component/Resources/" plus partialResourcePath. The component segment of a pack URI has to match the short name of the assembly that holds the resources. The UI assembly is now SytemexAudioConverterUI, so the EvriNix reference no longer resolves and merging the dictionary probably throws at runtime. The simplest fix is to point the URI at SytemexAudioConverterUI. I could derive the name from the executing assembly, but the literal matches how the rest of the pack paths are probably written. Other XAML and code that still mention EvriNix need a check too.

While I'm in this file, I'll drop the using directives for the MSDN, View and WorkFormUserControls namespaces, which the file probably doesn't need. The build will confirm that. A test should load each skin's partial path and check that the dictionary merges without error.